When restoring a DataSet into the database, the INSERT statements break if a table or column name contains a backtick. The quoted identifier ends early, and the import fails or targets the wrong name. Any name should round-trip correctly, even one with odd characters.

For each DataTable, the loop builds an INSERT whose table and column names are wrapped in backticks. The raw TableName and ColumnName strings are interpolated as they are. If a name itself contains a backtick, the quoted identifier closes early and the rest of the name is parsed as SQL. The statement then fails to parse or means something else. Values already go through @p parameters keyed by Ordinal, so only the identifiers need handling.

Identifiers can't be parameterized, so I escape them the standard backtick-quoting way: any embedded backtick is doubled inside the quotes. I apply this to both the table name and every column name in the same expression. The VALUES part stays unchanged. A test should restore a table and a column whose names contain a backtick and check that the rows land under exactly those names. Ordinary names should produce the same SQL as before.